Three problems in the organisational-unit (Bereich) code. Saving a unit that has no valid address throws, because the save always tries to store the address even when there is none. Deleting a new sub-branch that has its own address removes that address only after the delete has already been committed, so a failure there leaves things half done. It also removes the address even when another unit still points at it. Finally, the path text built for a unit shows only its direct parent instead of the full chain of enclosing units. All three should behave correctly.

In the save routine the `Anschrift` getter returns null when no valid AnschriftID is set, yet the code calls `Anschrift.Save()` unconditionally. A unit without an address therefore throws inside the transaction and the whole save fails. The fix is a null-conditional call: with no address there is nothing to save, and the rest of the transaction still commits. The getter stays as it is, since other callers probably rely on it returning null.

In delete, `dbConn.Commit()` currently runs before the address cleanup for a new Unterniederlassung with EigeneAnschrift. If `AnschriftLöschen` fails, control reaches the catch after the row delete has already been committed, so a rollback there cannot undo it. I will move the commit after the cleanup so the row delete and the address delete succeed or fail together. I also add a guard: the address is removed only when a `COUNT(*)` on bereiche for that AnschriftID returns 0. This runs after the DELETE inside the same transaction, so the row being deleted is not counted. Whether `AnschriftLöschen` takes part in the same connection's transaction still needs a look. Tests should cover a failing address delete, which must leave the unit row in place, and a shared address, which must survive the delete.

For the path string, the code today uses `getSingleRow_Raw` with `ORDER BY lft DESC LIMIT 1`, so only the nearest ancestor is prepended. Removing the limit and using `getSingleColumn` returns every enclosing unit, nearest first. Prepending each one in turn gives root…parent…unit joined by `Separators[0]`. Before this relies on a null check, I need to confirm whether `getSingleColumn` returns null or an empty list when there are no ancestors; either way a top-level unit should yield just its own Bezeichnung. A test should check a unit three levels deep.